The updater crashes with a null reference when it checks the version info of a file that has no product name in its version resource. This happens both when it looks for a possible update and when it validates a source file before an update starts. Such files should be handled gracefully and treated as not matching. Separately, the folder object created while looking for possible uploads is never released.

In the form code I'm working in, there are two places that read FileVersionInfo.ProductName and call Trim() on it straight away. One is the "-7" version check that decides whether to skip a row before the form offers "Possible Update". The other is the product-name validation in the update path, which builds the error message and the success message. ProductName is null when a file has no version resource, or no product name in that resource. So any such file throws, and a sibling helper has the same pattern. I'm coalescing ProductName to an empty string before trimming rather than wrapping the calls in try/catch or adding a separate null branch. That keeps the comparison logic as it is. A missing name compares as empty, which does not equal a real AppObject or sProductName, so the row is skipped in the scan, or the update aborts with the existing error message and bWorking reset. Both messages then print cleanly instead of throwing.

While I'm in the upload-check method, MyDirFolder is created there and never disposed, so I dispose it once the method is done with it. It is probably worth checking whether an early exit can skip that disposal. A test should pin down three things: a source file with no version info makes the scan skip the row, the same file makes the update path report the mismatch and return, and a file whose name matches still passes.